The meter definition classes no longer build against the shared enum and namespace layout, which has been consolidated under TELLERA.PMU with renamed members. The AS300P SSWG01 variant should compile against it and still report its own meter type, in step with its sibling variants.

Right now ECMDAS300PSSWG01 pulls in CommsCommon, TELLERA.PMU.Interface and TELLERA.PMU.Service, and GetMeterType returns ENMeterType.ENMTAS300PSSWG01. The shared types it uses now live directly in TELLERA.PMU. The enum members have also been renamed: sibling classes are moving from ALPHAPLUSPLUS to AlphaPlusPlus, NORMALREAD to Flag, and ReadWrite to ReadAndWrite. So the old prefixed member name and the extra usings are stale. I'll drop the three usings and return ENMeterType.AS300PSSWG01.

I'll also make the class partial, as ECMDAS300PSSWG02 is becoming, probably so its members can be split across files the same way. I'm renaming rather than adding an alias, so there is one name per meter type. The base-override lookup and the rest of the class stay as they are. Anything that still resolves only through the removed namespaces needs a look, and so do other callers that compare against the old member name. A test should check that GetMeterType returns AS300PSSWG01 and that the per-variant override lookup still wins over the base for the codes it lists.